Lobby panels pass title localization keys to Title as raw string literals, such as "title_DrawTreasures" and "title_DTResult_". The keys are scattered across panels, so a typo or a renamed key breaks silently. Title keys should be referenced from one shared place.

The lucky-draw panel sets its lobby title in two places. The panel-open path builds a Title with the literal "title_DrawTreasures". ShowClose builds one with "title_DTResult_" and the extra true argument. Other panels, including mission, pet upgrade and lottery card, hardcode their own keys the same way. Nothing ties these strings together, so a misspelled or outdated key only shows up as a wrong title at runtime. I'm adding named constants on Title, LUCKY_DRAW and LUCKY_DRAW_RESULT here, plus TASK, PET_INFO, RESULT_REWARD_CARD and RESULT_GET_ALL_REWARDS for the other panels, and switching each call site to them.

Each constant must hold exactly the old string, including the trailing underscore in "title_DTResult_". That underscore looks odd, but the localization lookup probably relies on it. Keeping the value unchanged keeps behaviour the same. The Title constructor arguments stay as they are. A check should confirm that each panel still resolves to the same localized title text.